In the i900 IO terminals parameter dialog, the range check crashes with a null reference when reading a parameter returns no value, for example when the device is offline or the read fails. Unreadable parameters should be skipped so the dialog keeps working.

The loop looks up each parameter with ParameterManager.GetParameter and already guards against a null parameter. It then reads it and reaches straight into ParameterManager.Read(parameter).ParameterValue.DeviceValue, converts that with System.Convert.ToInt32, and sets newValue to false when the result falls between startValue and endValue inclusive. If the read comes back with a null ParameterValue, dereferencing DeviceValue throws, and the whole check blows up over one unreadable entry.

I'll keep the read result in a local and only do the conversion and range comparison when ParameterValue is non-null. A null value then just doesn't count as being in range, the same as a missing parameter is treated now. A null DeviceValue would probably convert to 0 and could still match a range that includes 0, and a non-numeric value would still throw in the conversion. Both of those need a separate look. A test should use a read that returns a null ParameterValue, check that nothing throws and that newValue is unaffected, and confirm that in-range values, including the inclusive bounds, still clear it.